Saving an icon goes wrong when the phrase has characters that mean something in a URL, such as spaces, ampersands, plus signs or hash marks. The handler then gets a truncated or altered phrase, or extra parameters. Any phrase text should reach the handler unchanged.

SaveIcon builds its POST request URL by interpolating the values straight into the query string. The ids are ints, so they are fine. But phrase is free text and goes in raw. A "&" in it starts a new parameter, a "#" cuts off the rest as a fragment, and a "+" or a space is probably read back by the handler as something other than what the user typed. I want to escape only the phrase value with Uri.EscapeDataString. Escaping the whole URL would not work, because it would also escape the separators I need. I also guard against null by using an empty string, because EscapeDataString throws on null. Interpolating null gave an empty value before, so that behaviour stays the same.

The JSON body with imageName is a separate concern. It still embeds the name without escaping, and I leave it unchanged here. A test should send a phrase with "&", "#", "+", spaces and non-ASCII text, plus a null phrase. It should check that the request URI carries the percent-encoded phrase and that the other parameters stay intact.